Some local names in the control HTTP client say something other than what they do. That makes the request path harder to review. One flag only decides whether diagnostic steps and failures are recorded, and it is off for the release route. Its name suggests something unrelated. The flag that marks an acquire call answered with 409 is named as if it meant a duplicate. Related names nearby have the same problem. I want these names to describe their real roles, with no change to behaviour, so that readers stop misreading the request and lease flow.

Today `Post` in `ControlHttp` computes a boolean from `route!=ControlRoute.Release` and calls it `funded`. Every use of that flag guards a `RuntimeDiagnostic` call: the `Step(3,n)` markers, the two `Http` calls that record the route and status, and the `Failure(3,ex)` call in the catch block. It gates nothing else. The name reads as if the release call were treated differently for some reason outside tracing, and a reviewer can waste time looking for that meaning. What the flag really means is "this request is traced". I am calling it `traced`.

The second name is `dup`. It is true only when the route is `ControlRoute.Acquire` and the status is 409. It lets that non-200 response through to body parsing, lowers the read cap to 256 bytes instead of 16384, and makes the method return a `ControlReply` whose `Code` is `"ACTIVE_OTHER_GAME"` only when the body is exactly a two-key object with `ok` false and that code string. A 409 here is a conflict with another active game, not a duplicate request. `conflict` matches both the HTTP meaning and how the value is used.

I considered going further. I could pull the conflict parsing into a helper, or replace the boolean with a check on the route inside the diagnostic calls. Either one would change the shape of code that already handles cancellation, size limits and buffer clearing carefully, and I want this to be a rename that cannot alter control flow. So the conditions stay exactly as they are. `route!=ControlRoute.Release`, `route==ControlRoute.Acquire&&status==409`, the `max` selection, the `ContentLength` check, the streaming loop's limit check and the `finally` that clears `bytes` all keep their current logic. Only the identifiers change.

The same cleanup covers the callers and neighbours. In the connect flow, the challenge value held in `ci` is read from the `nonce` field and passed to the native proof step, so it becomes `nonce`. The session's `expiresAt`, currently named `seen`, is the session deadline that `Acquire` receives and that bounds the lease expiry, so `sessionUntil` fits. In the archive metadata parser, `endsAt` holds the fifth field, which is checked against 1500 and stored as `KeyCount`, so `keys` is accurate. Each of these has to be renamed at every reference in its method. Any I miss will show up as a compile error rather than a silent change, which is reassuring. Other places may use the same misleading names, and I still need to check for them.

The edge cases are about staying behaviour-neutral. Release must still emit no diagnostics, even on failure. The catch must still skip `Failure` when the caller's token is cancelled. A 409 on any route other than acquire must still return just the status without reading the body. Acquire 409 bodies over 256 bytes must still throw `RESPONSE_LIMIT`.

Tests should pin that down, whether existing ones or a few small additions. One should check that a release call records nothing in `RuntimeDiagnostic` while other routes do. Another should check that an acquire 409 with the exact `ok`/`code` body yields `ACTIVE_OTHER_GAME`, and that any extra key yields a null `Code`. Two more should cover the 256-byte and 16384-byte caps for conflict and success bodies. On the other files, the challenge-scope and session-scope checks and the 1500 key bound in metadata parsing should reject exactly what they rejected before.